The garage test class and the other gameplay test classes have comments that begin with codes like "J12:", "J13/J14:", "J20-J21" or "J60-J65:". These codes refer to a numbered list that a reader of the tests does not have, so they tell the reader nothing, and they go out of date whenever the numbering shifts. The comments should describe each test in plain words. That is the part the reader needs, and it should stay. Without the codes, the descriptions stand on their own and keep reading correctly even if the outside list changes or disappears.

Each test class starts with a header comment. In GarageJobsTests it reads "J12-J19: the garage camera, the car dealer…". Each [Fact] also has a comment that starts with a tag such as "J12:", "J13:", "J14:" or "J13/J14:" before it describes the behaviour being checked. The same pattern shows up in StoreTests (J20-J26), MatchPlayTests (J43 to J49) and NewsTests (J60-J65), and probably in other test files as well. After the colon, the text is a full description of the behaviour. For example: "the fly-through ends on the last shot's end pose; "o" swaps to the spin view around the car". The tags add nothing to that.

The problem is that a tag points at a numbering scheme that lives outside the code. In these files the tags are already loose. MyCarsPicksAnOwnedCarForTheNextMatch carries "J13/J14". StoreTests has a comment tagged "J20-J21 from the garage's paint button" with no colon. MatchPlayTests uses "J46" for both the golden-ball test and the cash-pickup test. NewsTests lists J65 before J64 in file order. So the numbers neither identify a test uniquely nor put the tests in order. A reader would expect them to do one or the other, and they do neither.

One option is to keep the tags and move them into a trait attribute on each [Fact]. That would keep a reference that no reader of these files can use. Another option is to rename the test methods. That is not needed, because the method names already describe the behaviour. The smallest change that fixes the comments is to delete the tag and its colon, capitalise the first word of the remaining sentence, and leave the wording alone. So "J12: the fly-through ends…" becomes "The fly-through ends…". In the file headers, "J12-J19: the garage camera…" becomes "The garage camera…".

There are a few cases where care is needed. In "J20-J21 from the garage's paint button" there is no colon, so "J20-J21 " comes off and the rest becomes "From the garage's paint button: …". In combined tags like "J13/J14:", the whole prefix goes, not only part of it. Some comments continue onto a second line, and those continuation lines stay exactly as they are, because they carry no tag. I also need to check that the capitalised first word still reads naturally. "A card needing another car…", "Buying the last F part…" and "From career stage 11…" all do. Before I finish, I will search every file for any leftover "J" followed by digits, including in helper comments further down that I have not opened yet.

Other test files in the project probably follow the same convention, so the same edit should go through all of them in one pass. Otherwise some files would keep tags and others would not. If any doc or README refers to tests by these numbers, it needs a look, but I do not expect the code to depend on them anywhere.

Only comments change, so no test behaviour changes, and there is nothing new to assert. The check is that the project still compiles and the same suite passes. A test such as GarageCameraFliesThroughItsShotsAndSpinsOnO must still run and pass, with Assert.Empty(Engine.Errors) still holding. A final grep for the tag pattern in the test sources should return nothing.